When a dialog such as the exit confirmation is open and the user taps one of its buttons, like "No", while a gallery plate lies beneath it, the gallery also treats the tap as a plate tap and reacts. For example, it can enter dance mode. A tap on an open view should belong only to that view.

Right now GalleryController records pressPos and _saveMousePos on mouse down. On mouse up, if the pointer moved no more than tapDistance, it looks up PlateAt(InputMT.mousePosition) and acts on whatever plate is there. Nothing in that path considers whether a UI view was showing, so a release on a dialog button that sits over a plate triggers both the button and the plate. I decide this at press time. At the moment of release the "No" button probably closes the view, so by then AppState.instance.isShowUIView may already be false, and checking it on mouse up would miss the case. I store the state in a flag on press and skip plate handling on release when it is set. The same holds for any open view, such as a gate.

For the test, I move the exit dialog's No and Yes buttons so that "No" actually covers a plate. Then the UITests case that taps "No" asserts that danceMode stays inactive, along with the existing checks that the exit action does not fire, the scroll is re-enabled and uiViewMode returns to none.